On machines whose regional settings show dates as something other than year-month-day, the dates the salary program writes into its SQLite database are not ones SQLite's date functions can read back. The month move and raise dates then go wrong. Dates need to round-trip whatever the user's locale.

Right now `work_folder` only sets the working folder and prepares the font and database. The thread culture is left as the user's own. Wherever a date is turned into text through the current culture, it probably comes out in the local short date pattern, for example day/month/year. SQLite's `date()` understands yyyy-MM-dd but not day/month/year. So a comparison such as `nxtupg_da=date(upgrad_da, '+1 year')`, or anything the month move reads, quietly fails. I also want to check whether any place formats with the full general pattern, which adds a time part.

I would rather fix this once at startup than chase every call that formats a date. I clone the current culture and change only `ShortDatePattern`, so numbers, month names and the rest of the user's locale stay as they are. Switching to the invariant culture would change far more than the dates. I set `DefaultThreadCurrentCulture` for threads created later, and `Thread.CurrentThread.CurrentCulture` as well, because the main thread already exists when `work_folder` runs. The test should pin down that after a raise, `nxtupg_da` equals `date(upgrad_da, '+1 year')` for that employee.